The Facebook friends screen code, covering the party view that builds the sorted friend list, the scroller controller that filters it, and the fixed header that animates section titles, uses meaningless local names like text, text2, arg, flag, num and value2. That makes the key-building logic and the header-tracking loops hard to follow and easy to break when someone touches them. I want these locals renamed to say what they hold, such as the sort key, prefix, header letter or match flag. Behaviour, ordering and logged messages must stay exactly as they are today.

In PartyWithFbFriendsView, the method that inserts a friend builds a string key into _friendsList, and that key decides sort order. Invitable friends get a "!" prefix and friends with a friendCode get a single space. A letter header keyed by prefix plus first character goes in first, or "#" is used when the first character parses as an int. Then the friend goes in under prefix plus upper-cased name plus fbId. Right now the prefix is called arg or arg2, the header letter text2, the category label text3, the key text, and the header objects value or value2. A reader has to work out that text is reused first for the header key and then for the entry key. The loading loop above it also keeps the invitable count in num.

Nothing is broken functionally. The problem is readability in code that carries layered sort-key tricks. I'll rename everything to describe its role: key, invitablePrefix, headerName, friendPrefix, categoryName, letterHeader, friendsHeader and count. I'm deliberately keeping the single reused key variable and not splitting it into separate header-key and entry-key variables. Splitting would change the structure, while a rename alone keeps the control flow identical and the review trivial. The interpolated strings, the ContainsKey guards and the "Duplicate entry {0}, why ??" message stay character-for-character the same. Only the argument variable changes name.

The same pass goes through the companion classes. In FacebookFriendsScrollerController, the header-search loop's text and flag become headerText and headerFound. The pivot value num becomes pivotY. The unfiltered copy loop's index becomes valueIndex. In the filtered branch, flag becomes sectionHasMatch, the source index becomes sourceIndex, and num3 becomes lastIndex. In FacebookFriendHeaderController.SetAnimatedText and NextStep, flag becomes wasEmpty, num and num2 become index and lastIndex, and text becomes nextText. I have to check that no new name shadows a field or clashes with another local in the same scope. Of the new names, only lastIndex appears in more than one method, and each is a separate method scope.

The edge cases are the ones the code already handles and must keep handling. A name that trims to empty is skipped by the length check. A leading digit maps to "#". Friends with the same name stay distinct because fbId is appended. In the filtered branch, a header survives only if a matching friend preceded it in the backward walk. The last filtered element is still pulled out as _firstHeaderText.

A test should pin the resulting _friendsList keys and their order for a mix of invitable and coded friends, including a digit-leading name and two friends with the same name. It should also check that the filtered output and the fixed-header text match what they were before the rename.